The flash-list tests need two things the shared test fixture cannot give them. A test that handles a message box can read its caption but not its message. That means it cannot tell the first "Unparsable entry" report from the final "Giving up trying to parse" one, or check which file name that last message names. A single Write File to Flash can only be driven from the board tests. List tests need both, so they can cover bad .fls lines and a list flashed after a single write.

Right now `CloseMessageBox` waits for any open form whose type name is `MessageBoxForm`, keeps `box.Text` (the caption), closes the box on its own thread through `Invoke`, and returns the caption. The message body never leaves the form. The form exposes no public property for it, so I'll read the private instance field `msgbox_text` by reflection before closing the box. That ties the fixture to how that form stores its text. If the field is ever missing, `GetField` gives Nothing and the call fails loudly, which is acceptable in a test helper. I'll make the new output an `Optional ByRef` parameter so every existing caller stays as it is.

The routine that sets the board address and file, clicks `FlashButton` and finds the new `FlashProgress` window is private to `BoardTests` and goes through that class's `mLoader` and `mProgram`. I'll move it into `ProgramFixture` as a public instance method. An instance method fits because it uses `Main` and `OnUI`. It can reach the loader through `Loader.GetInstance()`, and it needs `System.Net` imported for `IPAddress`. I'll keep the snapshot of the progress windows that are open before the click and the `Except(before)` step. When a list's progress window and a single write's window could both exist, the helper has to return the one this click opened. The board tests then call `mProgram.WriteFileToFlash`.

A list test should open a file whose first three lines lack a comma. It should check the text of the first report, "Unparsable entry: 127.0.0.21 a.hex. Continuing to next line.", and that the third line brings up "Can't Parse File" with "Giving up trying to parse: " followed by the .fls path. Another test should run a single write and then a list, and check that only the list's own progress window is dismissed.